The desktop startup test only opens the Parts View. The chassis panels, Container View and Container History, are never exercised. Opening Container View on a chassis when no subsections have been chosen can fail rather than list the chassis's components. I want the test database to hold a chassis with a fitted hub, and the test to open both chassis panels. Container View should list the hub on the car, and Container History should open with no error dialog. Only the trial registration dialog should appear, so regressions in these panels surface in the test.

Today the test seeds one part, HUB-100, opens the main form, and waits up to 30 seconds for that part to appear in the parts tree. Every dialog is recorded, and the set of distinct dialogs must equal just the registration form. Nothing touches the chassis panels. In the tree control's RefreshTree, a chassis location passes its subSections argument straight to ComponentList.PopulateForChassis. When a fresh session has no subsections selected, that argument is probably null and the view fails. I will coalesce it to an empty list at that call, since that is where a null reaches the chassis path. The non-chassis branch and the null-location branch stay as they are. Changing PopulateForChassis itself would affect its other callers, which I would have to check first.

For the test I keep a reference to the hub part so its ID can be used. I create a Location named "Car 1" in the logged-in user's department, passing true as the third constructor argument, which I take to mark it as a chassis. I then add a Component for HUB-100, with life code H1, on that location. I also seed a DisplayStartDate setting of 1 January 2010, because the history panel probably reads it on load and a missing value would otherwise raise a dialog.

After the parts tree settles, the test calls DisplayPanel("Container View") and finds the single tree named tvComponents. It pumps events until some node's text contains HUB-100, using the same 30-second limit, then asserts that node exists. I match on Contains because the node text probably carries more than the part number. Next it opens Container History. Its grid should be empty, and the test needs only that it opens cleanly. The existing dialog assertion catches any error box from either panel, so this panel needs no extra check.